Several public members of the game's app data and player classes carry spelling mistakes. Among them are popUpMessasge, ZSrotList and ZSrotListClear, the UpData… methods, ColHightScore, dreamingRecverId_ and PINCH_SACLE_PADDING. The misspellings make the code harder to search and read, and they spread into every caller and test. The members should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is.

The app data class exposes popUpMessasge, the vector that AddPopup appends to. The draw code reads that vector and shows only its first element, and only while subEvent is empty. The class also keeps ZSrotList, which Zsort fills by ordering zList_ on e[3], and ZSrotListClear, which empties zList_. The room drawing code calls both and walks the sorted array. None of these misspellings is a bug, but grepping for "popUpMessage" or "ZSort" finds nothing today. So I rename the members themselves rather than adding correctly spelled aliases beside the old ones. Aliases would keep two names for one vector and leave the typo in use.

Because these are public names, every reference has to move in the same step or the build breaks. That covers the draw code, the field and constant uses such as PINCH_SCALE_PADDING and DEFAULT_FONT_SIZE, and the tests here that assert on the popup count and the z-order. Other callers probably exist in files I have not touched yet, so a full build is the real check. The tests need only the new names. They should still pin down that a second ParamPro leaves the popup count at 1, that the sort yields indices 1, 2, 0 by y, and that clearing and re-sorting gives an empty ZSortList.